When an area has holes that are null, building its nodal information throws instead of skipping them. When no node lies on any interior line, the per-line node counts keep their stale or empty state. Every interior line should report a count, zero when nothing lies on it.

Right now the loop over Area.Holes calls Area.Hole(i).CornerCount without checking for null, so one missing hole entry throws. I'll skip null holes with a continue; that hole then adds nothing to vCounter. The other option would be to filter Holes up front, but a skip in place keeps the indices i aligned with Area.Hole(i). Further on, mInteriorLineNodeCounts is only rebuilt when InteriorLineCount() > 0 and internalNodalInformation is non-empty. So an area whose interior lines carry no nodes keeps the old counts, which after CleanUpAreaResultInformation is an empty list, and they don't line up with the interior lines.

I'll drop the internalNodalInformation condition. Whenever interior lines exist, the counts get cleared and rebuilt with one entry per line, and a line with no nodes gets zero. Callers that index counts by interior line can then rely on the lengths matching. I still need to check whether any caller treated an empty count list as "no nodes". Tests should cover an area with a null hole, which should not throw, and an area with interior lines but no nodes on them, which should give all-zero counts of length InteriorLineCount().